The encoders that serialize NG range checks and similar records pass values to BinaryWriter.Write through casts that appear to restate the value's own type. This clutter makes the true on-disk format harder to read. Remove the redundant casts while keeping the written bytes identical.

In the NG range-check encoder, fValueMax and fValueMin reach binStream.Write through an explicit (float) cast, between writes of dwVarID, the bValMaxVar/bValMinVar flags and the variable IDs. Each numeric BinaryWriter.Write overload fixes how many bytes go out, so a cast that only restates the type does nothing except suggest a conversion that isn't happening. The same pattern shows up in the sibling encoders, with (UInt32), (float), (Single) and (double) wrappers around fields.

The risk is that a cast is not redundant. If a field is actually a double, dropping (float) would pick Write(double) and widen the record from 4 to 8 bytes. That would silently break every reader that expects the layout. So before removing each cast I check the declared type of the field, probably float for fValueMax and fValueMin given the prefix. Names like m_dValue or m_dFactor, cast to float elsewhere, especially need a look. Any cast that really converts stays.

A test should encode a populated record before and after and compare the byte streams and the reported dwLenNGCode length exactly.